The project does not compile. `Simulation` is declared as a full class in more than one file, and some fields, such as `KnockoutStage`, `QuarterFinal`, `SemiFinal` and `Final`, are declared in both. `DivisionsScript` has the same problem. Each should stay one component whose code is spread across files, with every field declared exactly once, so that existing scene and inspector references keep working.

Right now this file declares `Simulation` as a non-partial MonoBehaviour. It holds the round panels (`KnockoutStage`, `QuarterFinal`, `SemiFinal`, `Final`), the GS8 container and its eight group stages, the sixteen GS16 group stages and `GS16OtherButton`. Another file also declares a non-partial `Simulation` and repeats the four round panels, alongside the elimination fields, the search fields, `canvas`, `currentTeamInt` and `GS4`. Two non-partial declarations of the same type are a compile error, and even as partials the repeated fields would clash. `DivisionsScript` is likewise declared in three places. Renaming one of the classes would break every `GetComponent<Simulation>()` call, such as the ones in `DivisionsScript` that reach `GS16GroupStageP`, and it would probably also break scene bindings. Merging everything into one file is a much larger move.

So I make every declaration `partial` and take the fields out of the behaviour files, keeping one shared declaration for each type. The serialized names must stay exactly as they are, because Unity matches inspector values by field name. The doc comments, like the "exactly one round panel, or none, active" note and the `ElimniationStage` 1–4 note, should travel with their fields. Unity ties a MonoBehaviour asset to the file named after the class, so which file that is still needs a look. A check should confirm that the project builds, that `DivisionsScript` can still set `MatchesInt` on every GS16 stage through `Simulation`, and that the existing scenes keep their assigned references.